When a control unit is plugged in and identified, identification can show a dialog, for example when setup items are added. While that dialog is open, the periodic connection check keeps running and starts detecting the same unit again. Data provider domain changes that should be ignored also trigger a fresh search. Identification should finish once, cleanly, so the unit ends up attached to one device instance.

The periodic check on mTestTimer only returns early when detection is not Enabled or no document section is open. A modal dialog raised during IdentifyDevice runs its own message loop, so the timer tick fires inside identification and re-enters connection checking and detection on a half-initialised provider. Separately, PlugIn_DataProviderDomainChanged calls IdentifyDevices(true) whenever CurrentDomain is set. It ignores mIgnoreDataProviderChanges, which probably exists so our own provider changes during identification don't loop back, though I still need to confirm where it gets raised.

I'll add an mIdentifying counter next to mIgnoreDataProviderChanges and raise it around the call into the four-argument IdentifyDevice in both wrappers: the one with a known device instance and the one that enumerates all firmware. The timer handler returns while the counter is non-zero. A counter rather than a bool matches the existing field and tolerates nesting. Stopping the timer instead would mean restoring its state on every path and still wouldn't cover the domain-changed event. That handler should also return while mIgnoreDataProviderChanges is non-zero. A test should plug the simulated unit, go online so the setup compare dialog appears, and check that the provider ends Online with the unit's name and serial, identified once and not replaced.